Material and mesh-index edits are showing up one frame late on displayed models. When the material list or the per-mesh material indices change, the shown model still carries the previous frame's assignment. Each frame's model should reflect the materials and indices set that same frame.

Right now the model-with-materials node (modelState.__p_U4DWzrrNtH7L8jD7K2uUz0 here) gets Update(DisplayModel, ref materialModel) called first. Its output is assigned to shownModel. Only after that call does the code run SetMaterials and SetMeshMaterialIndices on the result. Because those setters come after Update, whatever they change only reaches the model on the next call. That is the one-frame lag, and on the first frame the materials may not apply at all. The clock body and the materials3/materials4 paths follow the same update-then-set order and lag the same way.

The fix is to reorder. I take the node as it is, apply both setters, and then call Update with DisplayModel so that materialModel is produced from current settings before shownModel reads it. I'm not adding a second Update call, which would do the work twice per frame. The material input setters further down still run after this, so their lag is a separate concern. A test should change the indices in one frame and check that shownModel reflects them in that same frame.